Each module reads the signed-in user's role flags and customer code from its own differently named user-info keys. Examples are Cliente, Admin, UfficioCRM and ESTRATTO_CONTO_ADMIN. Every module should read the same shared keys for customer, agent and office roles, so the server grants them consistently in one place.

In the MieFatture service's Initialize, CustomerMode, AdminMode and OfficeMode are read from the keys CustomUserInfo.Cliente, Admin and UfficioCRM. The other modules each use their own keys, such as ESTRATTO_CONTO_ADMIN, PALM2_AUTH_FLAG_ADMIN_DEVICE and Anagrafiche_User_IsAdmin. Because of this, a user who is granted a role for one module gets nothing in another. Across the modules I am unifying these reads on shared CustomerMode, AgentMode, OfficeMode and CustomerCode keys.

Here I point CustomerMode at CustomerMode and OfficeMode at OfficeMode. I keep the AdminMode property name but read it from AgentMode, and I add a comment explaining that the agent is the user who may pick any customer. Renaming the property would ripple into pages and view models that check Service.AdminMode. Defaults stay false, so a user missing a key still gets no elevated mode, and roles can still overlap. The old enum members probably become unused, and any remaining references to them still need a look. A test should check that each flag follows its new key and stays false when the key is absent.